The recovery test in TrabajosTests is unreliable. Once the repair assistant finishes, a notice window opens on another thread. The test waits on the wrong signal and never closes that window, so the run can stall or leave a stray form open. The diagnostic test also corrupts page 2 in a way that may not give the expected "On tree page 2" diagnosis every time. A related connection-string test depends on a SQL client type just to read back values. I want these tests to pass deterministically and check exactly what the code produces.

The recovery test calls RepararBaseDatosSospechosa. It then polls up to 100 times, 100 ms apart, for Recuperada.sql under ObtenerRutaSistema(). Next it starts a WinForms Timer that closes every open form whose InvokeRequired is false, and calls RecuperarBaseDatos. The notice raised from p_Exited lives on another thread, so that filter deliberately skips it and it is never closed. The .sql file appearing also doesn't tell me the assistant's exit handler has run. The real completion signal is that window.

So I'll wait for the window itself. I'll poll, 300 times at 100 ms, until Application.OpenForms[0] exists and its handle is created. Then I'll close it on its owning thread with Invoke(Close). Invoke is synchronous, so the form is gone before the timer starts. After that, every remaining open form should belong to the test's UI thread, and the timer can close all of them without the InvokeRequired filter. An alternative is to keep the filter and marshal per form inside the tick. But that hides which window is expected, and it still leaves timing to chance. If the wait runs out with no open form, indexing OpenForms[0] throws. That fails the test loudly, which I prefer to a silent hang.

For the diagnostic test, I'll stop seeking and writing four 0xFF bytes through File.OpenWrite. Instead I'll read the whole Diagnostico.mdf and set only bytes 4104 and 4105 to 0xFF. Then I'll write the file back. Two bytes probably matches one cell-pointer slot on page 2, so the damage stays narrow and the message should still start with "On tree page 2". Replacing the file in one go also avoids leaving a partially written stream. That assertion and the "no problem found" check before it have to hold.

In the connection-string test, I'll drop SqlConnectionStringBuilder and its System.Data.SqlClient using. I'll assert the exact string CrearCadenaConexion returns for localhost,1433, Ventas, sa and a null password. That pins down key names, their order, and the empty Password= produced for a null Contrasena. The other Theory cases in that file still need a look in case they use the builder too.